Review-set search can't be reached through the host's route table. Clients and tests have no HTTP endpoint for running a review-set search or for fetching the items of a review set to restore, though the other search-index wrappers are already routed. Both operations should be callable over the host, taking the usual search request and returning the matching review-set documents.

The host keeps a dictionary from path to handler. Each entry wraps a request type with Route.Of and calls a wrapper class with fields from the request and, sometimes, the caller's user. There are entries for preview, thumbnails and sensitive entities, but none for ReviewSetSearchImpl. So its Search and FetchItemsForRestore methods can't be reached from outside. I'll add two entries, "/ReviewSetSearchImpl/Search" and "/ReviewSetSearchImpl/FetchItemsForRestore". Both bind DM2ContentIndexingMsg.CVSearchReq and pass the whole request through. Unlike the neighbouring routes, I won't pull out fields or c.User. The request already carries userInformation and the search groups, so the implementation probably does its own user and filter checks.

The test should set up a container, an index server, a cloud and the review-set role, then refresh the engine info. It should index two documents under different container ids. A search filtered on CONTAINER_ID should report one hit and return only v-1, with no trace of v-2. FetchItemsForRestore should also return v-1. A request without a common filter should come back with the "Search request does not contain common-filter" message.